The return value of UpdateCardTally in Player is held in a local whose name suggests a sort operation. It actually reports whether a card's tally animation was started on this call, which makes the method hard to follow. A comment in the button-delay code also names a speed value that does not match what the code works with. Both names should match what the code really does, with no change in behaviour.

UpdateCardTally starts with its flag set to false. If the tally is not complete, it checks the current player position. When no cards are left there, it marks m_CardTallyComplete and returns the flag unchanged. Otherwise it asks GetNextCardToTally for a card. If one comes back, it calls TallyCard_Start and sets the flag to true. The flag therefore means "a tally was started this call", and has nothing to do with sorting. I'll rename it bStartedTally at every use: the declaration, the early return, the assignment and the final return. This is a pure rename, so the control flow and return values stay the same.

In the button-delay code, the comment next to the 2% trim of m_ButtonAddDelay for the current position refers to InAIButtonSpeed. That name probably doesn't match what the code uses. I'll make it refer to LastCardAIButtonSpeed, which I still need to confirm is the right speed name. The same cleanup pass renames locals in a few other files and drops unneeded casts there. None of it should affect behaviour. No new test is needed beyond checking that the project builds and that the end-of-round tally still steps through each card.